Buying No Ads leaves the bottom banner on screen for the rest of the session. Later game starts also keep showing it. The purchase should hide the banner right away, and it should stay hidden from then on. Separately, finishing a rewarded video must not leave the player's music setting muted, because that silently turns off their music for good. Tests should cover both.

In the ads tests I currently cheat by setting DataManager.Instance.IsNoAds = true directly, which skips the real purchase flow. The bug sits in that flow. After a purchase, IAPManager only sets IsNoAds and logs "Purchased NoAds". Nothing hides the banner that is already showing, and AdsMediationManager.ShowBanner checks only the IsBannerEnabled remote setting, so a later call can show the banner again. I want the purchase to call HideBanner, and ShowBanner to refuse while no-ads is owned. Adding the check to ShowBanner itself, rather than only to LateStart, matters because ShowBanner is public and can be called from elsewhere. So the test should go through the real path: launch, wait, answer the IAPButton purchase as paid, click NoAdsButton. Then it asserts IsBannerVisible is false. On the next launch it asserts that no "Heyzap banner at the bottom" log appears, along with the existing check that no interstitial is shown.

For rewarded videos, HeyZapMediation and UnityVideo call SetMusicMute(true). That probably saves the mute setting as the player's preference, rather than muting only for the length of the video. These calls are switching to SetMusicMute(true, false), and I need to check what that second argument does in SoundManager. The test pins the outcome after the first rewarded video. Neither DataManager.Instance.IsMusicMuted nor SoundManager.Instance.MusicSource.mute may be left true.